The invoice form does not work under Mono. Typing an invoice number loads nothing. The buttons for creating, ordering, remitting and adding a new service do nothing. Changing the view combo or the service code also has no effect. When a saved invoice does load, its due date and invoice date are not read into the date pickers, and the form will not close afterwards. Users on Mono need to open a saved invoice by number, see its dates, tax code and exchange rate, use the form's buttons, and close it normally, just as on Windows.

Right now none of the form's event procedures is hooked to a control. txtfactura_TextChanged, BtnNS_Click, cbVista_SelectedIndexChanged, btnCFact_Click, txtCodServ_TextChanged, btnOrden_Click and BtnCRem_Click are plain private subs with no Handles clause. Unless some other code wires them with AddHandler, the form never calls them. The same holds for the grid and margin handlers in the other partial file. Typing a number into txtfactura therefore never reaches the FocusTxtFactura = 1 branch, so nothing loads, and every button is dead. My fix is to give each of these subs a Handles clause naming its control and event. Before I do, I need to check the project for any AddHandler that already wires one of them, because with both in place the handler would run twice.

Once loading runs, the bindings fail in their turn. dtpvencimiento and dtpfecha are bound on "text". Mono's DateTimePicker only parses Text written in its own display format, so a date coming from the row does not land in the picker. I will bind both pickers on "Value" instead. That carries the DateTime across directly and sidesteps string formatting. One thing still needs a look: what happens when FechaVencimiento or FechaFactura is DBNull, since Value cannot hold a null.

cbimpuesto is bound to Exenta and then has its bindings cleared straight away. That seems meant to copy the value in once. On Mono the removed binding still gets checked. txtTC is bound to TC, and when the rate is empty, or when the combo holds the tax label, Mono cannot parse the text back into the row. The failed validation then keeps the form from closing. I could attach Format/Parse handlers to make the write-back tolerant. But nothing in this file seems to need these two values pushed back through the binding, and the bind-then-clear pattern already shows the intent was a one-time copy. So I will assign cbimpuesto.Text and txtTC.Text from dt.Rows(0), using ToString, which turns a DBNull into an empty string. I still need to confirm that saving reads txtTC and cbimpuesto from the controls and not from the bound row. Otherwise a rate the user edits would no longer reach VTFactura. I also need to check that dt always has a row whenever this branch runs, because reading Rows(0) from an empty table would throw.

The other partial files have to change alongside this one. The grid handlers (dgvFacturacion CellEndEdit and Click, dgvCProduccion CellContentClick and CellEndEdit) and the txtMGan and txtPorcentajeC handlers need the same Handles clauses. On Mono a grid builds its columns only when its own DataSource is set, not when bs or bs2 receives a table. So the code that loads each grid should reassign the grid's DataSource when it still has no columns. It should also turn AllowUserToAddRows off while doing so and back on afterwards. The form also needs a Load handler that sets up both grids before txtfactura_TextChanged ever fires, and a FormClosed handler that resets conexion.FocusTxtFactura to 0.

The rest of the loading code is untouched. The text bindings for observations, commission, seller, client, description, RUC, order number, payment type and discount stay on "text", and only the date pickers move to "Value".

A test should open a saved invoice by setting FocusTxtFactura to 1 and typing its number. It should then check that both date pickers show the row's dates, and that cbimpuesto and txtTC show Exenta and TC, including the case where TC is empty. It should confirm the form closes afterwards. Finally, it should click each button once to prove that its handler runs, and runs only once.